When a challenge is started one day and won after midnight, the challenge panel shows yesterday's medals and chests. Claiming yesterday's last chest leaves the panel stuck on yesterday's tally instead of moving on to today's medals. That claim also counts against today's chests. After the last reachable chest of the shown tally is taken, the panel should show today's medals and chests. Yesterday's claims must leave today's claimed count untouched.

When a chest claim succeeds, the handler sets UserModel.lastMedalAward and always calls SqliteManager.Instance.UpdateUserMedalAward with res.index. That is wrong when the shown snapshot is yesterday's, because getAward probably dates that chest to yesterday. I only write the local count when the snapshot's lastMedal equals the live medal, meaning the panel is showing today's tally. I make that check before the snapshot rolls forward, so it reflects the tally the claim belongs to.

The roll-forward logic has two faults. lastCount is meant to be the first threshold in ChallengeDataManager.dayMedalCount that the shown medals haven't reached. It defaults to 0, so when every threshold is reached, as with yesterday's 60 medals, it never matches once a chest has been taken, and the snapshot never advances on the last chest. It is also compared with medalAward, the count from before this claim, rather than with the chest just taken. I make lastCount default to the number of thresholds, so it equals how many chests the shown medals reach. Then I roll lastMedal and lastMedalCount forward when res.index equals it, i.e. when this claim takes the last reachable chest. If the medals reach no threshold, lastCount is 0 and no claim can match, which is fine. A test should take yesterday's fourth chest with three already claimed. It should then see today's 25 medals, and check that tapping today's first chest records one award for today with no exceptions.